The helpers that read the app's version from Android create Java-side references on every call and never release them. The UnityPlayer class, the current activity, the package manager and the PackageInfo all stay pinned until the garbage collector eventually gets to them. Repeated version lookups therefore build up native references. Each intermediate Java object should be released as soon as its value has been read.

Each helper in this service builds on the one before it. GetActivity creates an AndroidJavaClass for UnityPlayer and reads currentActivity. The package-manager and package-name helpers call GetActivity. GetPackageInfo calls both of those. The version helper reads versionName from the PackageInfo. Every AndroidJavaClass and AndroidJavaObject wraps a JNI global reference that only goes away when Dispose runs or a finalizer eventually does. One version lookup leaves several of them behind: two activity references, two UnityPlayer class references, the package manager and the PackageInfo.

I'll dispose each wrapper right after the one call that uses it, inside the helper that uses it. Callers get a fresh object from the helper and are responsible for disposing it once they have used it. Returned strings are plain managed values, so they need no cleanup. The null checks come after the Dispose calls, and they still behave correctly because they test the local variable.

Wrapping each object in a using block would also work, but it would nest the existing early-return checks. Other code that calls GetActivity, GetPackageManager or GetPackageInfo probably needs a look to confirm it disposes the result and doesn't reuse it afterwards. A test on a device should confirm that the version string still comes back.